The base-code maintenance screen has UI-level tests for some code tables, but two nodes have none: the declaration-element standards (ModelStandard) and the customs inspection code list (CODECOMPLEXCIQ). Regressions here go unnoticed. Examples are a duplicate category/sequence being accepted, the filter dialog not narrowing the list, a delete not writing to the log, or the inspection node unexpectedly opening an editor. I want end-to-end tests for both nodes. They should exercise adding (including rejection of a duplicate), filtering, and deleting through the real form. They should then check both the database rows and the log afterwards.

The test class already drives the base-code form through helpers: Ui.RunForm, Ui.List, Ui.Pick, Ui.ClickToDialog, Ui.Column, an Act helper, and the Db helpers Exec, Count and LogLines. Existing tests, such as the CodeComplex one ending with the delete and log-line assertions, follow a fixed pattern. They seed rows, record the current number of "删除" log lines, and run the form. Afterwards they check that the row is gone and that exactly one more delete line was logged. I'll follow the same pattern for the two nodes that lack coverage, so no production code needs to change.

For ModelStandard I seed one row with FHCodeTs "M6109" and Fseq 1. Inside the form I pick the node and click "新增", then assert that the dialog type is DlgEditCodeModelStandard. In the dialog I type the same code and sequence 1 with description "成分含量" and press OK. That should raise the prompt "该归并类别及序号已存在" and leave the dialog open. I then change the sequence to 2 so the save can go through. So the `prompts` collection should hold exactly that one message. The new row should exist with that description, and the list should show two rows. This pins down the duplicate check on the (code, seq) pair and confirms that the dialog recovers after a refusal rather than closing. Next I open "过滤", set the second TextBox to "成分" and accept. Only Fseq 2 should remain, because the seeded row's description "品名" doesn't match. Deleting that row through Act should empty the filtered view. Outside the form, one row should remain for M6109 and the delete log should have grown by one.

For CODECOMPLEXCIQ I seed two rows under ciqcode '999' so they are easy to find and clean up. After picking the node both hscodes should appear in order. This node probably has no edit dialog. Rather than assume New does something, I'll assert that ClickToDialog returns null for "新增". That documents the current behaviour and catches an editor being wired in by accident. Filtering on "乙" against the second text box should leave only 9903000002. Deleting it should empty the view, leave only 9903000001 under ciqcode 999, and add exactly one delete log line.

A few risks need care. The filter dialog's field order is assumed: ElementAt(1) is probably the value box, and I should confirm that against the existing filter usage. The ordering in the CIQ column assertion relies on the list's default sort. If that turns out to be unstable I'd need to sort before comparing. Db.Exec returns a scalar here, so the final CIQ check wraps it in an array. That works only because a single row remains, which is precisely what I want to assert.

Seeding through SQL rather than the UI keeps each test focused on the behaviour under test. Counting log lines relative to a baseline, instead of as an absolute number, keeps the tests independent of any logging other tests have already done.